Several UI panels use local names that mislead readers. In the train route panel, the two counts in the path-building method are named so that it is unclear which one counts route stations and which counts list items. In the reorder handler, the station being moved is called "replaced". This rename-only cleanup should make the names say what the values are. It belongs to a wider readability pass over the UI panels and must not change behaviour.

In CreatePath, one count holds route.Count and is called itemsCount. Another holds TrainStationItems.Count and is called stopItems. So the "items" name points at the route, and "stops" points at the UI items, which is the wrong way round. The loop over route indices uses itemsCount and the loops over TrainStationItems use stopItems, so a reader can easily mix up which bound goes with which list. I'll rename them routeCount and stationItemCount. Then every loop bound names the collection it walks: the reset loop and the missing-path warning loop use stationItemCount, and the route loop and the early return when routeCount <= 1 use routeCount.

In the reorder handler, the station taken from route[from] is then put back in at `to`. Nothing is replaced, so "moved" is the accurate name. Nothing else in this file needs to follow, because all of these are locals. The clamping, the RemoveAt/Insert order and the call to CreatePath stay the same. The other panels get the same kind of cleanup in the same pass, so this file only needs the local renames. Since behaviour must not change, the check is that it builds, and that reordering and building paths still show warnings for stations that cannot be reached.